When a model's textures are loaded and one texture file cannot be opened, loading stops there. Every texture after it is skipped, and those meshes draw untextured even though their files are fine. One bad or missing texture should affect only its own meshes.

Right now the texture loop checks m_tx for the material's texture name. It then opens the resolved path nt with a FileStream in FileMode.Open and adds the result of Texture2D.FromStream to m_tx. The comment says a failure there stops the loop and the exception is swallowed further out. So the first missing or unreadable file aborts loading for every later texture, not just itself. The fix is to catch the failure per texture, inside the ContainsKey branch. The failing name then gets no m_tx entry, its meshes draw untextured, and the loop goes on to the next mesh.

I'll also open the stream with FileAccess.Read. The files are only read, so there is no reason to ask for write access, which can fail on read-only files. The texture loader elsewhere gets the same change. Because a failed name never enters m_tx, a later mesh using the same texture will try to open it again. That is harmless but worth knowing.

A test should load a model whose first texture is missing and a later one is present. It should check that the later texture ends up in m_tx and the missing one does not. A second check should open a read-only texture file and confirm it loads.